The exception messages throughout the uploader controls (Amazon S3, Nirvanix, and the extender base) are looked up through a `Messages` class that no longer resolves under that name. The project needs to build again, with every validation error still producing its localized text.

In the meta property's `Field` setter, a null or empty value throws `InvalidOperationException` formatted from `Messages.MetaPropertyFieldException`. A name that is not among `BaseUploaderExtender.GetStandardPOSTFields()` throws using `Messages.MetaPropertyFieldNotDefinedException`, along with a comma-separated list of the allowed fields. The generated resource class now probably lives in a `Resources` sub-namespace, so a bare `Messages` reference no longer binds. The cleanest fix is to qualify each use as `Resources.Messages.X`. Adding a `using` for the new namespace is the alternative, but it could clash or be ambiguous with other types named `Messages`.

The same qualification has to go everywhere the class is used: `ValidateSettings`, the duplicate-name check, the ACL and Key validators, the Nirvanix settings and response handling, and the target-control lookup. The resource key names and format arguments stay the same. A test should set an empty field, and then an unknown field, and check that the expected messages come back.